The local flag that controls whether the personalized-language override is honoured is spelled "overridePrefferedLanguage", with a doubled "f". It sits right beside the correctly spelled preferredLanguage, which makes the culture-selection block harder to read and search. The wanted outcome is consistent spelling, with no change in behaviour for the sfopl query parameter or the session state.

In the culture-setting block, preferredLanguage comes from the session's personalizedLanguage. A boolean flag starts at false. On URLs containing "/SITEFINITY/ADMIN/", a non-empty sfopl value that parses as a boolean is written into that flag and stored under session["overridePersonalizedLanguage"]. If that session entry exists, the flag is reloaded from it. The culture is set only when the flag is false and preferredLanguage is not empty. The only problem is the misspelled local name. I want to rename it, not restructure the logic. Folding the TryParse and the session read together is tempting, but that would risk changing the order of precedence: a freshly parsed value is stored first, then read back from the session.

The variable is local, so renaming every use inside this method should be enough. No other files are in this change to check for the same misspelling, since it touches only this method. The session keys "overridePersonalizedLanguage" and "personalizedLanguage" and the query key "sfopl" must keep their exact strings, because other code or saved sessions may depend on them. A test should confirm three cases: an admin URL with sfopl=true suppresses SetCurrentCulture, a non-boolean sfopl leaves the session untouched, and non-admin URLs ignore the parameter.